In the Ribbon code, the internal interfaces are named with opaque codes such as JNSAM, JNSAS and JNSAD. Nobody can tell from those names what each contract means. They should get descriptive names that say their role: commands that can drop down, layouts that support keyboard navigation, and hosts that own commands. This matters so that the code can be read and maintained.

This class, JNSAN, wraps a BackstageMenu. It implements the interface JNSAM, whose one member is DropDown(bool selectFirstItem). JNSAN implements that member explicitly, as do JNSBX, JNSAO, JNSBE, JNSBB, JNSBF, JNSBZ and JNSAT. The name JNSAM says nothing about the contract, so I'm giving it the descriptive name IDropDownCommand. Some of the other interfaces get the same treatment: JNSAS becomes ILayoutNavigator and JNSAD becomes ICommandHost. This is a pure rename and behaviour must not change. The explicit implementation in JNSAN stays explicit; I only update the interface qualifier on DropDown and leave its body as it is.

I considered aliases or wrapper interfaces that keep the old names, but everything here is internal, so a full rename is simpler. It also avoids two names for one thing. Every implementer, cast, `is` check and constructor parameter has to move together. That includes callers that cast to JNSAM before calling DropDown, and I still need to check those. A clean build is the main check. A smoke test should confirm that keyboard navigation and drop-down through the backstage menu still open it.